The two logging helpers in ZennoZa.Utils write plain timestamped log lines to daily .log files under work/user/{projectDir}. Their local variables and comments still call these files the "project tree" file, as if they held a project tree structure. That is misleading to anyone reading or maintaining the logging code. Please make the naming and comments say what these files really are, project log files. Behaviour must not change: the same file names and paths, the same content format, the same append semantics.

Both methods do the same thing. Each makes sure the project directory exists, builds a file name, and combines it with projectDirPath. One method names the file {zbbh}_{gysbh}_{yyyyMMdd}.log and the other names it {yyyyMMdd}.log. Each then appends a line of the form "[yyyy-MM-dd HH:mm:ss] message" plus a newline using File.AppendAllText. The locals are projectTreeFileName and projectTreeFilePath, and the comment above them says "构建项目树文件路径". Nothing about a tree exists here; the wording was probably copied from some tree-dumping helper and never updated. The next reader could easily think these files hold structure output rather than log lines.

The fix is purely a rename. I'll use projectLogFileName and projectLogFilePath, and change the comments to "构建项目日志文件路径", keeping the path templates in those comments unchanged. I'm keeping the two methods as they are and not pulling the shared path-and-append logic into a common helper, even though the duplication invites it. That would be a structural change beyond the naming problem. The format strings, Path.Combine calls, and the surrounding directory-creation and catch blocks stay the same, so the output paths are identical and existing log files keep getting appended to.

The variables are local, so nothing outside these methods can refer to them and no callers need updating. A rename can't change behaviour, but a quick check is still worthwhile. Calling each method should still produce a file with the expected name in the same directory, with the same timestamped line format, and repeated calls on the same day should append rather than overwrite.